The code that locks the server browsing UI while the server is read, and the code that unlocks it afterwards, are written out separately. The loader, server tree, toolbar and file list are toggled in two places with matching but duplicated settings. These should be kept in one place so the busy and idle states cannot drift apart. Behaviour should stay exactly as it is now.

Right now the method that starts reading the server (the one that checks IsRecursive() and then starts a BackgroundWorker) sets the busy state inline. It shows the loader, disables treeviewServerFolder, menuToolbar and borderList, and dims the tree and list to 0.2 opacity. A separate EnableServerBrowsing() method does the exact reverse. It hides the loader, re-enables the three controls and restores opacity to 1. These two blocks mirror each other. If anyone adds a control to one side and forgets the other, the UI can end up stuck dimmed or half-disabled.

I'd rather give EnableServerBrowsing a bool parameter than add a separate DisableServerBrowsing method, because one method means one list of controls. Giving the parameter a default of true keeps the existing no-argument calls meaning what they do now, so those callers probably need no change. The start of the read then calls it with false. The values must match the current ones exactly: Visible when disabled, Hidden (not Collapsed) when enabled, and 0.2 versus 1 for opacity. The doc comment should describe both directions. A test or manual check should confirm that starting a read dims and locks all three controls, and that finishing it restores them fully.